Several local names and parameters in the reader tool say something other than what they hold. The EPC-length variable is misspelled "protocal". A string of decoded GB2312 text is called hexString. In CheckCard a local named intpoint hides the field of the same name. ShowState takes a bare "flag" that actually means success. Similar misspellings and vague names appear in the frequency and language code. I want these names to match their meaning, because they make the parsing and card-number code easy to misread. Behaviour must stay exactly the same.

This is a naming cleanup, not a behaviour change. Each rename has to bind to the same value as before.

In the EPC-length check, protocalLen is computed as ((Data.Payload[0] >> 3) + 1) * 2. The comment above it already says this is the length of PC plus EPC. For example, 0x30 gives 14 bytes. The name misspells "protocol" and suggests the wrong thing. I'll call it epcLen. The same expression and check appear in another file that strips the four RSSI bytes, so I'll rename it there too and keep the two readable side by side. The conditions themselves stay as they are: epcLen + 2 < length and epcLen + 4 == length.

In the list-view code, hexString holds the EPC bytes decoded as GB2312 text, which is the opposite of hex. It becomes asciiText. The sub-item is still added at the same point, so the column order stays intact. The else branch relies on read count at index 5 and RSSI at index 6.

CheckCard is the one place where a rename could quietly change results. Today it declares a local int intpoint equal to (intAddr - 2) * 2 + this.intpoint. That local shadows the field, and every later index uses the local. I'll rename the local to offset and write the field reference as plain intpoint. With no local of that name left, intpoint now binds to the field, which is exactly what this.intpoint read before. The risk is a use of the old local that I miss. It would compile fine, but it would now read the field without the (intAddr - 2) * 2 adjustment. So I have to change every index in the method. That covers the hex-add TryParse call, the four Wiegand34 reads and the three Wiegand26 reads, and I'll scan the rest of the method for any other leftover use.

ShowState appears in this file and in another one. The bool only picks green for success, so I'll call it success in both places. Callers passing it by position are unaffected. I still need to search for any call that uses the named argument flag:, because that would stop compiling.

The other files get the same treatment. SetFrequncyHopppingChannelTable becomes SetFrequencyHoppingChannelTable, and its single caller in the 0x30 case changes with it. Inside it, bufMHz actually holds the channel table, so it becomes bufTable. In SetFreq, mhz is really the channel number parsed from cmbCh, so it becomes channel. The languageKeys arrays hold translated strings, not keys, so they become words, with the same indices as before. The language section keys passed to LoadLanguage do not change.

Tests should pin down that nothing moved. For the length check, 0x30 should give 14, and RSSI should count as present only when length equals epcLen + 4. For CheckCard, a known EPC with a set intAddr and intpoint should give the same card number as before. One case is Wiegand34 bytes 00 01 E2 40 at the computed offset giving 123456. The hex-add path should still return -1 for bytes that contain hex letters. SetFreq should still map US channel 50 to 927.25 MHz and Europe channel 15 to 867.9 MHz.